Two places in the code fetch songs group by group, and they name their counters differently. One uses numU and numT, which say nothing about their meaning. The other calls the song count hasTakenSongs, which reads like a flag. The counters should carry matching, self-describing names in both places, so the two loops can be read side by side and kept in sync. Behaviour must not change.

In this loop, numT counts songs fetched so far for the current group and resets to zero per group. numU is the running total across groups and is sent with ReportProgress(6, ...). numberOfSongs comes from CountSongsInGroup and bounds the while loop. The other fetch loop already uses take and sumtake for the same roles. There the bound is called hasTakenSongs, which is misleading. I'm renaming numT to take and numU to sumtake here. In the other file I'm renaming hasTakenSongs to numberOfSongs, so both loops share one vocabulary. I'll also drop the stray extra semicolon after its "Henter flere sange..." report.

This is purely a rename, so the loop condition, the resets, lastSongID paging and the progress payloads stay as they are. I'll check that no other uses of numU or numT remain in this method, and that the new names don't clash with anything in scope. A regression test should pin that the progress reported with code 6 is still the cumulative song count across enabled groups. It should also pin that each group's loop stops once its count is reached.